The statistics figures on the main statistics form still take their customer and store filter, and run their queries, through the shared global SalesData object. The other screens are moving to their own connection, so this form can end up mixing filters and data from two sources, and it cannot be pointed at another database or a test double. Every monthly, daily and yearly total on the form should use the form's own connection for both the filter values and the query, with the same results as today.

Today each figure block in frmPrincipal works the same way. It builds sSql for one period: month by year and month, day by month and day index, or a step over a fixed range. If SalesData.idCliente is above a threshold read from EmbeddedData, it appends a customer clause. Only inside that branch, and only if SalesData.tienda is above its own threshold, it appends a store clause. It then runs SalesData.ConsultaBD_DataTableReader(sSql), reads one row, and adds the column to total, using a fallback when the value is DBNull. It also formats the same value with FormatNumber for display. The pattern repeats six times: the main table and the second table for the monthly, daily and yearly loops.

The problem is the dependency, not the SQL. Both the filter values and the query execution come from one global object. frmVentasDia is already moving its identical filter logic and queries to its own _connection, so frmPrincipal needs to follow. Otherwise one screen could query through one connection object while another uses a different one, with possibly different idCliente or tienda values.

I will send all three uses, idCliente, tienda and ConsultaBD_DataTableReader, through the form's _dbConnection in each of the six blocks. I am not splitting them, for example by reading the filter from the instance while executing on SalesData. The filter and the data must come from the same source, or the customer clause could describe a different context than the database being queried. The repeated block clearly invites a shared helper that builds the customer and store suffix. I am leaving that for a separate step, so this change stays a pure rewiring that is easy to check by eye against the frmVentasDia edits.

The behaviour must stay exactly the same. The store clause stays nested inside the customer check, so a store without a customer is still ignored, which matches the comment in frmVentasDia. The comparison thresholds, the string fragments and the DBNull fallbacks are not touched. The one new risk is the state of _dbConnection. I still need to confirm that the field is declared on frmPrincipal and assigned before any of these loops run, and that it carries the customer and store values the user picked. If it is Nothing, every block throws instead of returning a figure. Readers opened here are not explicitly closed today, and that stays as it is.

Beyond this form, any remaining SalesData references in frmPrincipal's other partial files need a search. Any code that set SalesData.idCliente or SalesData.tienda to drive this screen must now set them on the connection the form holds. The frmVentasDia parts are being moved in the same spirit, so they should be checked for consistency, not edited again here.

A test should give the form a fake connection and record the SQL it receives. With no customer set, no customer or store clause should appear. With a customer set, the customer clause should appear, plus the store clause only when a store is also set. With only a store set, nothing should be appended. The test should also check that every query in all six loops reaches the supplied connection and never the global one. A row returning DBNull should still add the fallback value to the total instead of failing.